The Ebx class definitions refer to the pointer reference type in mixed ways. Some write it as `Sdk.PointerRef`, others as `global::Sdk.PointerRef`, and others as plain `PointerRef`. That makes the generated-style classes inconsistent and noisy. It also ties each field to one spelled-out namespace. Bare-name usage would resolve through whatever `PointerRef` is in scope. The wanted outcome is that every pointer field and property across these classes names the type simply as `PointerRef`, with no behaviour change.

In this class, the two FloatCurve pointer fields spell their type as `Sdk.PointerRef`: the backing fields `_FreeMove_StayInFreeMove_LooseBallIntercept_PadTowardsTouchMinToDribble` and `_TrackBackAssistance_AssistPositionBias`, and their public properties. Many sibling classes in `Sdk.Ebx` do the same, or use `global::Sdk.PointerRef`. I want one spelling everywhere, so I'll strip the qualifier to plain `PointerRef` in each class. I'm not adding a using alias per file, because the types are declared inside `Sdk.Ebx`, so `Sdk.PointerRef` is probably reachable by the short name anyway. Still, I need to check that no other `PointerRef` is in scope in any touched file, or the short name would silently bind to a different type. The one file in `FrostySdk.Ebx` with a `using FrostySdk.Ebx` should get only its comment brought into line.

The attributes, hashes, field indices and `EbxFieldMeta` offsets (49/40, 49/48 here) stay untouched. So does the backing-field ordering comment, which matters because fields are stored in offset order rather than FieldIndex order. No member moves. A solution-wide search should show no remaining `Sdk.PointerRef` or `global::Sdk.PointerRef` in these files. A build confirms the names still resolve. A round-trip read/write of an asset that uses one of these pointer fields should pin down that the reflected field type is unchanged.